Task item display code compares task and config types against bare numbers, such as `type == 1` for main-line tasks. The same literals for main, offer and daily tasks are scattered across task UI, mediator and manager code, so readers must guess what each number means. The comparisons should name their task category, with no change in behaviour.

In TaskItemInfo, three places check for the main-line category with the literal 1. The first is taskInfo.type in the branch that picks InitAwardList_main, which draws the two-row reward layout. The other two check taskCfg.type when choosing the start x of the reward row: 220 instead of 150 in one method, 160 instead of 150 in the other. I'm replacing each literal with the main-task constant on Config.ConfigGroup. Its value must be 1, so all three branches keep behaving as they do now. I'm using the ConfigGroup constant, the same source DailyTaskView and TaskMediator use, rather than casting the NetProtocol-side TaskType enum that TaskManager compares with.

Elsewhere, the same cleanup covers the offer check in TaskMediator, the daily filter in DailyTaskView, the escort shortcut types 6 and 7 in EscortManager, and the main, sub and offer checks in TaskManager. I should confirm that each named value matches the literal it replaces, because a wrong mapping would silently change which layout or panel appears. For tests, a type-1 task should still get the main reward layout and its offsets. Other types should keep x = 150.